The code that fills the object tree for a scenario is wordy. For machines, scenery, collection items, obstacles, lights and sound scenery, each loop builds the label string in one line, wraps it in a node in a second and adds it in a third. That repeats the same steps six times and makes the loops harder to scan. I want these loops shortened to the plainest form. The tree must look and behave exactly as it does today: the same categories, the same child nodes, the same labels and the same order.

Each category loop in this tree-building routine does the same thing. It walks the placement chunks. Where a palette is involved, it casts the palette entry for the placement's index to the right layout type. It builds a label from Chunk_Number, the string ". " and the palette or collection TagName. It then creates a TreeNode from that label and adds it to the category node. The node is only given its text. No Tag, Name or image is set, and the local variables holding the text and the node are never used after the Add call.

Because the node carries nothing but text, the separate TreeNode construction adds nothing. TreeNodeCollection.Add has an overload that takes a string, builds a node with that text and appends it. Calling it with the label expression directly does the same job in one line. That cuts each loop body from three statements to one, or two where the palette lookup stays. It also gets rid of the text and t locals, which every loop declared again.

The loops point toward a bigger refactor: one shared helper for all categories. I am not doing that. Each category uses a different placement layout, a different palette layout and a differently named property. Examples are Palette_Chunk__Number_ against Scenery_Chunk__Number_, Light_Chunk__Number_ and palette_index, and Machine_0 against Scenery_0 and Obstacle_0. The collection category has no palette at all and reads Collection_0 straight off the chunk. A generic helper would need selectors or delegates for both the index and the tag, and that would be harder to read than six short loops. The string overload gives most of the gain without hiding the differences between categories.

The behaviour stays as it is. The palette casts and index lookups are left untouched, so the comment above the machine palette cast still describes what happens when an index is out of range. If a TagName is null, concatenation turns it into an empty string in both the old and new forms, so labels match. The category nodes are still added to treeview in the same order, and each keeps its child order. The string overload leaves Name empty, just as new TreeNode(text) did. Any code that later finds child nodes by index or by text should therefore be unaffected. It is probably still worth a quick look at the selection handlers that parse the leading chunk number out of the label.

Other category loops in this routine, outside the ones I am editing, probably follow the same three-line pattern. I should check them and shorten them the same way so the file reads consistently. No other file should need to change, since the method's signature and output are unchanged.

A test should load a scenario with placements in each of these categories. It should confirm that each category node has the same number of children as before. It should also confirm that each child's Text is still the chunk number, a period, a space and the tag name. Ideally it also checks that the category order under treeview is preserved.